The collection screen in the Android fragment can crash with a null reference when collections are set up or filled in after the collection data or the container views are not yet available, or have been cleared. It should skip that work quietly and not crash.

SetupCollections already returns early when __collectionViewModels is null. It then loops over __stackContainerViews.Count without checking that list, so if the containers have not been bound yet, or have been torn down, it throws. The delayed callback posted through _handler.PostDelayed has a similar gap. It reads __collectionViewModels.Count when the callback runs, not when it is posted. By then the view models may have been cleared, for example by a reset or a view teardown, even though they existed at scheduling time.

The least intrusive fix is to widen the existing guards. I will add a null check for __stackContainerViews to the early return, and check __collectionViewModels for null first inside the posted lambda's condition. If the condition fails, the callback simply does nothing. Cancelling the pending callbacks on teardown would be another option, but it does not cover every way the fields can become null. The lambda still uses __stackContainerViews without a null check, so that probably needs a look. A test should call SetupCollections with null containers, and should run the delayed callback after the view models have been nulled, and confirm neither one throws.